The start jumps straight into the login scene and skips the game's own path to it: the logo and the version check never run. That way the login panel's version label is never tested, and the real scene flow goes unchecked. The start should load the first scene as the game does, let it lead on to login, and report each scene reached plus the version the login panel shows.

Today Play calls Scenes.Start, which loads "login" directly, then runs ten frames with EngineLoop.Run and goes on to the systems, the tables and the clicks. Now Scenes.Start loads "Logo" instead. From there the game's own scripts move to VerUpdate and then to login. So Play can no longer assume the login panel exists right after Start. It has to step frames until Application.loadedLevelName reads "login". I step with a fixed 1/30 s, so the logo's timed animation, about 4 s, moves forward, and I cap the loop at 600 frames so a stalled scene can't hang the run. Whenever the scene name changes I print "scene " plus the name. That gives a test the order Logo, VerUpdate, login. The ten frames afterwards stay, so the login scene can settle as before.

One edge case: the comparison is to "login" in lower case. The register now keeps only the lower-case name, since lookup ignores case. I probably need to check what loadedLevelName returns when the game asks for "Login". After the tables I also print the text of the Version label on the login panel. A test should pin that line, along with the order of the scene lines.